On the "other fuel outflow" screen, the computed total for a record ignores the sign of the litres: entering negative litres still gives a positive total. The total should follow the litres' sign, matching how litres are stored, so that corrections and reversals total correctly. The price should still count as positive.

When the current item is a frota_outra_saida_combustivel, the code parses qtdeLitrosTextBox.Text into quantidade after stripping every "-". A negative litre entry is therefore treated as positive, and the total built from quantidade and preco is always non-negative. The comment describes this behaviour, but the stored litres keep their sign, so the displayed total disagrees with the record. The fix is to parse the litres text as is. I am keeping the "-" and "R$" stripping on precoUnitarioTextBox, because the price should not carry a sign. That way only the litres set the sign of the total. Text that fails to parse still leaves 0 through TryParse.

I also need to update the comment to describe the new behaviour. Tests should cover three cases. Negative litres with a positive price give a negative total. A price typed with a minus sign still counts as positive. Unparseable litres give 0. I should probably also check whether other code relies on the total always being non-negative.